Three tenant bugs need fixing. A tenant whose job sells several items gets the wrong stock counts: the counts pile onto one item, and the others keep their default. A tenant who sees a dead neighbour with no waypoint throws instead of carrying on with its actions. A custom action with an effect fails for a tenant without an animator, so its bubble never appears. Each tenant should just keep working.

When a tenant takes its job's SaleItems, the loop adds each item and then sets the count on SaleItems.First(). That is only correct if the list starts empty and holds one item. If a quest has already given the tenant something, every count lands on that earlier entry. I want the count set on the entry that Add stores. I'll chain off Add's return value, so I need to check that Add hands back the stored entry, including when it merges into an existing stack. A test should stock two items with distinct counts after one of them is pre-added, and check that each item carries its own count.

When a tenant sees a dead neighbour, Misc.GetNearestValid can return null, and .transform on it throws. Skipping the cry action in that case is enough, and I still reset m_ReactionWaitTime so the tenant doesn't re-check every frame. The test is that the tenant goes on and still earns its sit action's mood.

For a custom action with an effect, the effect's scale reads m_Animator.transform without checking m_Animator, even though the branch just after this already tests it. I'll fall back to a scale of 1. The test destroys the Animator and checks that the bubble icon appears.